Callers of the coin and bucks effect methods on EffectManager must pass every argument each time, including the mission flag, even though most calls are ordinary non-mission pickups. New gameplay code wants shorter calls that assume the common case, without breaking calls that already pass every argument.

Today PlayGetCoinsEffect takes pos, count, value, isCoin and isMission, and PlayGetBucksEffect takes pos, count, value and isMission, all of them required. The new player code probably calls these for plain pickups and would have to write a trailing false each time. I'll make isMission default to false on both methods. On the bucks method I'll also default value to 1, since a single buck per unit seems the usual reward. I prefer this to adding overloads because a default keeps one signature, and existing calls that pass every argument still bind the same way. The positional order stays as it is, so no caller moves.

GetCoinSackEffectController.CreateBucks gets the same isMission default, so the whole call chain reads the same way. A test should check that a call that leaves out the mission flag behaves as a non-mission pickup, and that calls passing explicit values behave as before.